After logging out, the client still holds the identities it fetched from /.auth/me. A later login, possibly as a different user, can be served the previous user's identity data. Logout should discard that cached identity information so the next call fetches fresh data.

The `identities` field caches the /.auth/me result after the first successful call. Its comment states outright that it is never cleared, including on logout. `LogoutAsync` returns early when there is no current user or no authentication token. Otherwise it goes on to sign out, and it never touches `identities`. So the stale list outlives the session, and whatever reads `identities` next probably returns it instead of querying again.

I reset `identities` to null as the very first statement of `LogoutAsync`, ahead of the early-return guard. That way the cache is dropped even when no user or token is present, and calling logout twice stays harmless. I update the field comment to say the cache is cleared on logout. I also reword the guard comment, since the method now does one thing before returning. A test should cache identities, log out (both with and without a current user), and check that the next identity lookup goes back to /.auth/me.